The About dialog always reports the service providers file version as "1.0.0", no matter which carrier file was imported. It should show the version recorded in the imported carrier XML file, so users and support can tell which carrier data is actually loaded.

Right now, when carriers are loaded and sorted, a fresh ServiceProvidersFile is built and its Version is hard-coded to "1.0.0". The About form's lblXmlFileVersion probably reads from AppData.theServiceProvidersFile. That means the number shown is always that constant, whatever the source file says. The parser already has the file open, so the obvious fix is to take the version from it, through parser.GetXmlFileVersion(), and store that instead of the literal. Fixing it at the data source means the About form and anything else that reads Version get the real value. Patching only the label would leave that stale. I still need to check what GetXmlFileVersion returns when the file carries no version, so it doesn't end up null.

For the test, I reset TestData and open AboutForm modally. A WhenShown hook closes it so ShowDialog returns. Then I assert that lblXmlFileVersion reads "2", which is probably the version in the test fixture's carrier file. The test class needs System.Windows.Forms for Label.